When macros are joined into an existing list, a repeated name increases the drawing quantity of the entry already there, but the new macro's id is never recorded on that entry. The entry should keep the ids of every macro merged into it, so its id list agrees with its count.

In the join branch, the code walks the existing entries and compares newMP.name with this[i].name. On a match it increments BasicInfo.QtyInDrawing and then adjusts the ordered quantity, which never drops below the drawing quantity and follows it exactly when the same-quantity setting is on. The comment above the loop even states that the new macro's id is not added. As a result, BasicInfo.Ids falls behind QtyInDrawing, and anything that later relies on those ids to find or select the drawing elements behind an entry will miss the merged macros.

The fix is to add mac.id to this[i].BasicInfo.Ids right where the count goes up, and to rewrite the comment to match. Recording the id at the same point as the increment keeps the two in step. It still needs a look whether Ids can already contain mac.id, for example when the same macro is joined twice, since that would create a duplicate. A test should join two macros with the same name and check that the entry has a QtyInDrawing of two and both ids in Ids.